The new chat message form only has a button that closes it. The nearby-players button and the send-message button on it do nothing. Players need to open the nearby player list from chat, and open a message to their current private-chat partner without leaving it.

Today CUI_NewChatMsgForm hooks only Btn_Chat to SwitchActiveFalse when it finds or adds its CUI_ChatMsgForm child. Btn_PlayerList and Btn_SendMsg are never bound, so tapping them does nothing. I bind both in the same place with g_Func.UIBtnAddClickMethod, using the same flags as the chat button. For the player list, a small public OpenPlayerList method on the form calls UIHandle.UI_PlayerListForm.TriggerAppear. A row in that list opens the player's name card, so the chat form has nothing more to handle.

For sending, the private-chat target lives in CUI_ChatMsgForm. That is why the click goes straight to m_cChat and a new OpenSendForm method there. It opens UI_BlessBallon and fills its Input with m_strPrivateTarget when that is set. The method returns early if the form is missing, and it leaves the input alone when there is no target or no shown object. To test, check that each button opens the right form, and that the input is filled only when a private target exists.